Confirmation prompts build their "are you sure?" MahApps dialog inline: title, buttons, accented colours, animations off. The business-policies window now changes or deletes policies on eBay and probably needs the same prompt. All such prompts should look and behave the same, without each window repeating the dialog settings.

Today `Confirm` calls `DialogManager.ShowMessageAsync` on `App.MainWindow`. It passes the "areyousure" title, the message and button texts from `ManageData.FindResource`, and `AffirmativeAndNegative`. It builds its own `MetroDialogSettings` with the accented colour scheme and show and hide animations off. It returns true only when the result is `Affirmative`. If the policies window, which now saves and deletes policies, gets its own prompt, that block of settings gets copied, and the prompts can drift in colour or animation.

I'll put one dialog helper on `ManageData`, next to `FindResource`, since every caller already goes through it. It takes the owner window, title, message and the two button texts, and returns the `MessageDialogResult`. `Confirm` keeps its signature, so its callers don't change, and it still treats anything other than `Affirmative` as a no. That includes a dialog dismissed without a button. The helper must keep the accented scheme and the disabled animations, or every prompt changes look. Dialog code is hard to unit-test. If anything, a test should pin that only an affirmative answer counts as a yes.